ScheduleManager.Execute only works when every entry in its schedule list is the concrete Schedule class. Any other ISchedule implementation makes it throw InvalidCastException, even though the list is typed as ISchedule. It also writes the "Component - " prefix straight into the array a schedule hands back. A component that returns the same array on each run therefore gets its own data altered, and repeated runs stack up prefixes. The manager should accept any ISchedule. It should tag output lines without touching arrays it does not own, so custom schedules and components that reuse arrays behave correctly.

Today Execute walks Schedules with a foreach whose loop variable is declared as Schedule. The list holds ISchedule, so each entry is cast to the concrete type, and anything else fails at runtime. Inside the loop it overwrites scheduleExecuteResults[i] with the component's ToString plus " - " plus the line, then AddRange's the whole array into results. That array belongs to the schedule or its component. If a component hands out a static array, the first run rewrites it to "Fixed - done". The next run would then produce "Fixed - Fixed - done", and the component's own later calls return the altered text.

The fix is to declare the loop variable as ISchedule and, instead of editing in place, add each prefixed string straight to results. Everything the loop uses is available through ISchedule: Execute, Component and its ToString. I could copy the array first and keep AddRange, but building the tagged strings directly into the list is simpler and avoids a throwaway copy. List order and per-schedule output order stay as they are, and a schedule that isn't due still returns an empty array and adds nothing. Separately, NextRunDateTime compares LastRan.Day with DateTime.Now.Day. That wrongly treats a run on the same day number in an earlier month as "today", so I'll compare LastRan.Date to DateTime.Today there.

For tests, I need a small ISchedule that isn't a Schedule and always runs its component. Passing it to ScheduleManager should yield the prefixed line rather than throw. I also need a component that returns one shared static array. After running it through a Schedule with TimeSpan.Zero and repetition 1, the manager output should be "Fixed - done", and calling the component again afterwards should still give plain "done".